The guild list shows the wrong value in the captain column. Where a guild's leader name belongs, the rows show something else, probably the owner's id. The single-guild view opened from a search has the same problem. Both places should show the leader's player name, the same name the server already sends for the guild's creator. Players should be able to see at a glance who runs each guild.

Right now the list handler fills guild.m_Owner from the "owner" field of each body entry. The entry's "oname" field goes into m_Creator. OnGetOtherGuildInfo does the same for a single guild: m_Owner comes from "owner" and m_Creator from "owner_name". The captain label in the guild row probably reads m_Owner, so it shows whatever "owner" holds, which is not the display name. A test like the one where Alpha founds Wolves and the row's info/captain must read "Alpha" would fail.

The smallest fix is to read m_Owner from "oname" in the list and from "owner_name" in the other-guild path, matching what m_Creator already reads. I could instead change the row to display m_Creator. But m_Owner is what the row and other guild code probably treat as the leader, and the leader can change while the creator stays fixed. So the field should hold a name. I still need to check whether anything uses m_Owner as an id, for example to compare against the local player or to decide permissions. The summary comment on OnGetOtherGuildInfo explains the mismatch of "owner_name" going to m_Creator here but to m_Owner in OnGetGuildInfo. That note needs trimming, and I should check how OnGetGuildInfo maps these fields. A test should confirm that the captain label equals the founder's name, both in the list and in a search result.